When level choosing is restricted to a set of levels that leaves the word stream or letter stream empty, the chooser fails by indexing into an empty stream. For example, a fluent reader restricted to a single letter level gets an error. The chooser should still return whatever levels remain.

In this file, when fluencyFactor is above 0, the code takes wordStream.streamLevels[0] as the first word level. When fluencyFactor is below .6f, it takes letterStream.streamLevels[0] as the guaranteed letter level. Neither step checks the stream first. A restriction can empty either stream: a fluent reader limited to "Practice:a" has no word level left. The chooser then throws instead of picking from what remains. The other chooser had the same assumption, stated in its doc comment, and gets the same count guard around its always-scheduled letter level.

I am guarding each seeding step with a Count check and not requiring callers to pass restrictions that fill both streams. The restriction is a caller's choice, and an empty stream just means there is nothing to seed from it. The later drawing probably copes with empty streams already, but that still needs a look here. A test should pin down that FindNextPlayLevels(1, null, new[] { "Practice:a" }) for a fluent reader returns exactly that one letter level.